The assembly-scanning code in the component container uses local variable names that are cryptic or misspelled: `asb`, `admd`, and `assmbeml` each hold an Assembly, and a reader has to guess what role each one plays. This makes the binding and load-event logic harder to review and maintain. I want these locals renamed so that each name says what the assembly is: one loaded from a file in the list, one referenced by another assembly, or one that just fired the load event. Behaviour, log messages and control flow should stay exactly as they are.

Today, the loop over `fileList` loads each file through `AssemblyLoader.LoadAssembly` into `asb`. It then calls `BindAssemblyRecursive` inside a try/catch that logs a warning and moves on. The recursive binder walks `GetReferencedAssemblies()`, loads each one into `admd`, and warns if the load returns null. `OnAssemblyLoad` stores `args.LoadedAssembly` in `assmbeml`, logs it, and binds it when `CanAssemblyContainComponents` allows. The names carry no meaning, and `assmbeml` looks like a typo. That is the whole problem: the code is harder to read than it needs to be.

I'll name each variable after its role: `dependentAssembly` for the file-list one, `referencedAssembly` for the reference walk, and `loadedAssembly` in the event handler, matching the `LoadedAssembly` property it comes from. I'm keeping this to pure local renames. Every use within each scope gets updated, including the `FullName` calls in the log strings. The log text itself stays as it is, including the existing "assmebly" misspelling in the warning, because changing message text is a separate concern and someone may search logs for it.

The same kind of cleanup fits the component-resolution code elsewhere in the project. There, `t`, `o`, `list1` and `v` become `elementType`, `instances`, `implNames` and `impl`, and a redundant temporary before a return is dropped. Since only local identifiers change, there is no API or behaviour impact and no new test is really needed. The existing container tests should pass unchanged. Compiling confirms that no old name is still referenced in any scope.